The documents screen's delete flow needs fixing, along with where Core keeps its constants. The Core constants live in a separate namespace whose name collides with BusinessLogic's Constants class, so every view model needs an extra using and names resolve confusingly. That namespace is being folded into the root Core namespace, and this view model must still build afterwards. Its popup results should also be matched by value, so that confirming a delete or the success toast reliably acts.

This view model imports both the static BusinessLogic Constants class and the CalreTix.Core.Constants namespace. Constant holders such as AnalyticsConstants, DocumentConstants and SecureStorageConstants are moving to the CalreTix.Core namespace, and several of them forward values from BusinessLogic.Constants. Once nothing is declared under CalreTix.Core.Constants, the using directive here no longer compiles. Because this file already sits inside CalreTix.Core.ViewModels.DocumentManagement, the relocated classes resolve without any import, so I only drop the directive and do not qualify names. Other view models that carry the same directive, or the static import of AnalyticsConstants, need the same cleanup, and I still need to check every other reference to the old namespace.

In the delete flow, the confirmation dialog's result is compared to ReturnButton.Yes with ==, and the success toast's result to ReturnButton.Ok. If ShowPopupAsync hands back an object, which is likely, then == between that object and a boxed enum compares references. It would then never be true, and the delete or the refresh after it would silently not run. A constant pattern with is compares the value whatever the static type is, and it is simply false for a null result. That covers a popup dismissed without a choice.

I leave the rest of the branch logic alone. A test should show that a dialog returning Yes leads to the delete request, a null or other result does not, and an Ok from the toast reaches the search-text restore.